When the main scene is built, all 13 reward labels in the chest panel ("Coins", "Character 1–5", "Board 0–6") appear at once, piled on top of each other, before any chest is opened. Each reward should stay hidden until the chest logic reveals the one actually won.

In MainScene, the chest setup fills chest.rewardList with 13 GameObjects. Each comes from Label under gui.panel_Chest, with the text chosen by index: index 0 is "Coins", indices below 6 are "Character i", the rest are "Board i-6". Nothing deactivates them afterward, so they probably all start active and render inside the chest panel immediately. The chest component presumably picks one entry of rewardList and shows it when the "Open" animation or the showReward TweenScale plays. That only works if the entries start hidden. I'll check how the chest code activates rewards to confirm that.

My fix is to call SetActive(false) on each entry right after creating it in the loop. That way the label's state is decided where it is built. Hiding the whole panel wouldn't work, because the animation and tween live on that panel. A test should build the scene and assert that all 13 rewardList entries are inactive and that each still has the expected label text.